When a visitor opens a free sub-domain such as somename.freesite.example, nothing sends them to the address the owner registered, and the visit is not counted. Owners can register and edit their free domains, but the domain does nothing once it is live. What is wanted: a visit to an opened sub-domain is forwarded with a redirect to its target URL, the domain's access total goes up by one, and today's row in the daily counts goes up so it appears on the owner's counts page. A domain still waiting for review, or an unknown name, gets a "not found" message page and is not counted.

The free-domain tests already cover registering, editing and the admin pages, but nothing handles the visit itself. I am adding a Forward page that loads the domain named in Request["DomainName"]. If the domain is empty, or DomainStat is neither 1 (opened by automatic review) nor 2 (opened by hand), the page closes its handles and redirects to /CMSAdmin/message.aspx with a "not found" message. Otherwise it calls RecordCount and then redirects to DomainToUrl. I check the status before counting, so a pending domain never adds to the access total or the daily rows. How a sub-domain host reaches this page with DomainName set depends on routing I still need to confirm. The test therefore goes through the real host rather than calling the page directly.

The new test is J23, so the summary range moves to J18-J23 and the file needs System.Net. A helper, Visit, requests /about.html on the site with the Host header set to name.freesite.example and auto-redirect off. It returns the status code and the Location header, so the test can read the 302 and where it points without following it. The visit uses "J23Open" in mixed case while the domain is registered as "j23open". That checks that the lookup does not depend on case, which fits how browsers send hostnames.

The test whitelists the target, registers one domain that opens and one whose target is not whitelisted and so waits. It asserts the exact redirect, including the query string. It then checks DomainAccess is 1, that today's row in draribex_FreeDomain_DomainCount has Counts 1, and that Counts.aspx shows today's date with 1. For the waiting domain it asserts the redirect goes to the message page, DomainAccess stays 0, and no count rows exist.